The transmission minigame's test setup has its own public constant for the tuner target's x and forces a width onto every regulator bar. The tests should instead use the bar prefab's layout as it is: the target at the middle of the bar, with the bar's size left alone.

Right now TestPagesArea exposes a public constant TargetX of 0 and uses it to place the bar's TargetMarkerPosition. It also overrides the bar RectTransform's sizeDelta, setting the width to twice RegulatorBar.MAX_OFFSET and the height to 20. The constant adds nothing: 0 is simply "the centre of the bar", and giving it a public name invites other code to depend on it. The size override puts a second source of truth for bar geometry into the test scene, and it can drift from what the prefab and RegulatorBar really do.

I plan to drop the constant and set the local position to Vector3.zero, with a comment saying the target sits at the bar's middle. I also remove the sizeDelta assignment so the bar keeps its prefab size. Anything that still refers to TestPagesArea.TargetX, most likely the tuner tests, needs a look and should be moved to the centre or to the bar's own values. If some marker or readout logic depends on the bar being exactly 2×MAX_OFFSET wide, it also needs checking. A test should pin down that tuning to the centre counts as on target and that the marker's range still matches MAX_OFFSET.